Two form helpers misbehave. When one `DropdownTreeOptions` instance is shared across several dropdown-tree fields, the first `DropdownTreeFor` call writes its model value into the options, and every later field then shows that value. The plain `DropdownTree(name, …)` never picks up the current value from ViewData. Separately, `CheckboxList` given a list of ints fails to check the matching boxes. Both should render the right selection.

Today `DropdownTreeFor` assigns the model value to `options.CurrentValue` when it is null, then calls `DropdownTree`, which only emits `data-current-value` from `options.CurrentValue`. That mutation leaks into the caller's options object. A second field, or the same options reused on another page section, then shows the first field's value. Plain `DropdownTree` has no fallback to ViewData at all. I'll move rendering into a private `DropdownTreeTag` that takes the resolved current value as a parameter. `DropdownTree` passes `options.CurrentValue ?? ViewData.Eval(name)`. `DropdownTreeFor` passes `options.CurrentValue ??` the model value from metadata and leaves options untouched. An explicit CurrentValue still wins in both.

For `CheckboxList`, the value sequence is probably cast with `Cast<string>()`, which throws on a `List<int>`. Casting to object and using `Convert.ToString` keeps string lists working and handles numbers. Tests should reuse one options instance: a first `DropdownTreeFor` call, then the `Age` field rendering `30`, then `CurrentValue` still null, then `DropdownTree("CategoryId")` reading `8` from ViewData. A `CheckboxList` test with `new List<int>{2}` should check `RoleIds_1`.